Several level behaviours need fixing and guarding with tests. When an assist vehicle that buffs nearby towers is sold after one of those towers has already been destroyed, selling should still work: the assist goes away and the surviving tower drops back to its normal hp and shield. Selling a tower should also clear the selected-tower button. Camera shake should visibly move the camera, then stop by itself and return it to exactly where it was. A drone whose vehicle turns should climb and keep circling close overhead instead of flying off.

The existing assist test summons one machine-gun tower on Hex01 plus the assist on Hex03, checks the buffed 120 hp and 30 shield, taps the launch object twice, and expects 100 and 20. That never covers a buffed tower dying while the assist is still alive. The assist probably holds references to the towers it buffed, so undoing the buff on sale could touch a destroyed object and either throw or stop part-way. I will move the buffed tower to Hex05 and add a second one on Hex01 that I kill with a 1000 bullet-type Damage call between the two taps. After a short wait it should compare false as a Unity object. After the second tap the assist itself should compare false, and the surviving tower must still return to 100 and 20. If the revert code needs null checks, that belongs in the assist logic, and I still need to look at it there.

In the sell test I will assert that LevelData.instance.btnTower is cleared next to the existing checks that the hex is open again and the launch slot is empty. A stale selection left after selling would probably let later taps act on a tower that no longer exists.

For the camera, the shake test today only checks that EZCameraShake stays inactive. The game also has its own CameraCtrl.shake flag, and nothing checks that it ends. I will read the camera's localPosition at rest, set the flag, and expect the position to differ after 0.1 seconds. After a further second the flag should be false and the position should equal the rest value exactly. Exact equality matters: restoring only roughly would leave the view drifting a little with each shake.

For the drone I will summon type 1 on Hex03, which I expect to come with a Copter, and turn its rotator 180 degrees around y. Over thirty 0.1-second waits I record the largest horizontal distance between drone and vehicle. At the end the drone's local height should be at least 4.5, and the farthest distance must stay under 10, with a message that prints the distance when it fails. The height check alone would pass for a drone that climbs and then leaves, so the distance bound is the part that matters. Damage from boosted Bul shots is tested in the battle tests, not here.